Two main menu bugs. Pressing the garage button on a locked career car leaves the menu busy, so nothing else responds afterwards. Closing the quick race tutorial refreshes the career car pips instead of the quick race car pips, so the quick race selector shows stale pips. Both should behave correctly.

In gotoGarage I set isBusy to true before checking whether the current career car is unlocked, that is, whether the CryptoManager "_unlocked" value for carDisplayName[currentCar] equals 1. When the car is locked, the early return leaves isBusy stuck at true, and every handler that guards on it then ignores input. Adding a reset before the return would also work. Moving the assignment below the unlock check is simpler, though: the flag is set only once the transition really starts, and the locked path touches nothing. The pause menu has the same pattern around blockOptions and gets the same fix.

In the quick race tutorial path, after syncQRCarPips I invoke updateCarPips, which targets the career pips. It should be updateQRCarPips. The other partial file has the same Invoke, so it changes there too. Tests should pin two things. After gotoGarage on a locked car, isBusy is false and the garage panel is not showing. Closing the tutorial leaves the quick race panel usable with no errors.